When the cheque-template editor is launched for a bank's model, the user's password is placed on the editor's command line together with the other positional arguments. Other local processes can read a process's command line, so the password is exposed there. The password should reach the editor some other way, while every other argument keeps its current position and the editor keeps logging in as before. Editing report layouts has the same need.

Today AbreEditor checks that PathVisualizador exists and calls Process.Start with one long string. It starts with "SIGADMComplementos 1", then the quoted title, paths, user, application and web service, then banco, conta and matricial unquoted, then Parametros.Senha in quotes, then ApplicationName and IdentifCliente. The editor reads everything by position, so I can't simply drop the password: ApplicationName and IdentifCliente would shift down one slot. Instead I keep an empty quoted argument in that slot and pass Senha in a GORELATORIO_SENHA environment variable. GoRelatorio then needs to use that variable when its password argument is empty, and still use a non-empty argument when one is given. Setting per-process environment variables means building a ProcessStartInfo with UseShellExecute set to false, since the Process.Start(path, args) overload gives me no way to do it. The File.Exists guard and the surrounding try/catch stay as they are. The report editor launcher, AbrirEditor, builds its own command line with the password. It gets the same treatment there.

A test can replace the executable with a small script. The script writes out the environment variable and then each argument. The test should check that the password arrives through the environment, and that there are still 14 arguments. The bank, account 0 and "False" must sit where they did, the password slot must be empty, and the password must appear nowhere among the arguments.